Nearly every data-access and reporting helper in CommonFunctions and ReportingFunctions carries an attribute that stops the JIT from inlining it. Nothing in these methods seems to need that. It clutters the code, keeps an otherwise unused import in each file, and may cost a little speed. Please clear it out so these helpers behave like ordinary methods.

Right now every internal or public static helper in the CommonFunctions partial class, and every one in ReportingFunctions, is marked with MethodImpl(MethodImplOptions.NoInlining). Each of those files imports System.Runtime.CompilerServices only for that attribute. That covers GetEmpsTO, GetGenSyms, UpdateGenSyms, UpdateWorkers and GetWorkers here, plus the matching helpers in the other partial files. Most of these methods open SQLite commands or build DataTables. They are large enough that the JIT would rarely inline them anyway, so the attribute adds no value. The only real reason to keep it would be code that depends on stack frames, such as reflection over the call stack or caller-sensitive logging. I should search the project for uses of StackTrace or GetCurrentMethod before I drop it.

The fix is mechanical. I remove the attribute from each method, then remove the using directive wherever it becomes unused. I have to check each file separately for other CompilerServices uses. Signatures and bodies stay the same, so callers need no changes. The test is simple: the build succeeds with no missing-type errors, and the existing report and database paths, for example GetRangeRecords, return the same tables as before.